When the match clock runs out while the player's team is behind on power, the game ends in a loss, but the win reason is overwritten (Mission or Kills) instead of staying Timeout. The player therefore doesn't get the time-out message. The timeout reason should be kept so the result screen correctly explains why the match ended.

CheckWinByTeamPower compares power1 and power2. When one side is ahead, it sets gameState and then rewrites winReason to Mission or Kills unless the reason is already Disconnect. Only Disconnect is sticky. So a timeout that ends with unequal power loses its Timeout reason. The existing test only covers the equal-power draw, so it never hits this path. The fix is to treat Timeout the same way as Disconnect in both branches and update the doc comment to match. I'd rather not restructure how the timeout path sets the reason, because the guard is already the established pattern.

I'll turn TimeRunsOut_DrawWhenPowersAreEqual into a theory with a behind flag. When behind is true, I destruct the first setup destructible of the user's team via BombingSetup before time runs out. Then I assert Lose plus Timeout, and that the InfoLabel reads "time_out". The non-behind case still asserts Draw with Timeout and the "0 : 00" score label.